The test helper that reads the device name back over the raw command on the Misc tab fills in the raw-command fields and clicks send on its own. Other tests probably do the same thing their own way. Sending a raw command should work one consistent way across the tests, so any change to how it is sent only needs to happen once.

Right now ReadName switches tabCtlIpad to tabMisc, ticks chkGetRespData, puts "1D03000002" into txtRawCmd, and clicks btnSendRawCmd. All of that is raw-command plumbing copied into a name test. Other test classes probably repeat the same steps, so I want one shared helper on MiscTests, SendRaw(app, command, getResponse), that sets the checkbox and text and clicks. Keeping the helper on MiscTests suits it because that class owns the Misc tab. I am not adding another private helper here, since that would just be one more copy.

The tab switch stays in ReadName for now. I still need to check whether SendRaw also selects the tab. If it does, this call can go. The wait on richTextMisc and the trimmed return stay as they are. I also need to make sure SendRaw marshals onto the UI thread through app.On, the same way the inline code did, and that it is accessible from this test class. A test should pin down that ReadName still returns the name set earlier, and that SendRaw with the response flag set fills richTextMisc.